Tapping a flower without dragging is treated as a move to the left, and the move is sent to the game. A tap with no pointer movement should not count as a move at all. Otherwise plain taps push flowers left unexpectedly.

On mouse release during the move phase, the handler takes the difference between the release and press positions as mxfark and myfark, then builds their absolute values. It picks the dominant axis, with a tie counting as horizontal. When both deltas are zero, the horizontal branch falls through to myonu 4, which is left. After that it always writes hareketlicicek and myonu into the briledorgame component found on the "script" object. So a plain tap ends up as a left move.

The simplest fix is to return early when both deltas are exactly zero, before the absolute-value and direction logic runs. Nothing is sent for that release. I could instead give myonu a "no move" value, but briledorgame would probably then need to handle that value. Skipping the assignment keeps its state untouched.

I still need to check that briledorgame does not depend on receiving a value after every release. A test should confirm three things:
- A zero-delta release changes neither field.
- A tiny drag still picks a direction.
- Equal nonzero deltas still count as horizontal.